On the negotiation pages' phone popup, changing a row's phone type should enable that row's extension box only for "Oficina" and disable and clear it otherwise. Each page handles this with its own copy, and the control lookup may fail. One consistent behaviour is wanted.

Today each page's DdlHist_Te_Tipo_SelectedIndexChanged casts the sender to a DropDownList. It takes the last character of its ID and finds "TxtHist_Te_Extension" plus that digit through the page's own FindControl. NegociacionesEpecialesV2, Negociaciones and NegociacionesVisitas each carry their own copy. These pages probably sit inside a master page, and there Page.FindControl does not search the content placeholder, so TxtExt would come back Nothing and the handler would throw. Searching from the dropdown's NamingContainer finds its sibling extension box wherever the row lives.

I'll move the enable/clear logic into Class_MasterPage as HabilitarExtension, taking the type dropdown. Each handler then calls it with sender, and MpuTelefonos.Show() and the colouring calls stay as they are. Passing sender as Object probably relies on Option Strict being off, and that needs a look. A test should check, for rows 1 and 5, that choosing "Oficina" enables the box and that any other type disables it and empties its text.